The payments window loops over two yearly tables, and when the first one has no rows for the contract it hides the payment list and the tax button and returns. Payments stored only in the second table are then never shown. The window should hide the list only when neither table has rows, and should show whatever either table holds. Separately, in the payment-label loop a row that matches none of the label rules can carry the previous row's label, so each row should get only its own label or none. The comment about the "DaP" check is misleading and should say what actually stamps the row.

Right now the routine runs tableIndex from 1 to 2 and builds each table name from a prefix and the year. For each table it checks whether the contract's select has rows. The first time isEmpty is true, it hides oDCsplview and BtnTax and returns this straight away. So if the first table is empty, the second table is never queried, even when it holds rows. That early return is the bug. The hide belongs after the loop and has to depend on both tables together.

I'll keep two flags across the loop. One notes that some table was empty and the other notes that some table had rows. An empty table then just continues to the next index. After the loop, the window hides the view and button and returns this only when a table was empty and none had rows. I thought about resetting state and re-running per table, but summing taxAmount and totalAmount across both tables inside the same loop already works, so a skip is the least invasive fix. One edge case needs a look: if a table is neither counted as empty nor as having rows (for example the select fails), both flags stay false and the view is shown. That matches today's behaviour for that path, so I leave it alone. I also need to check that select.Close() is still reached, or isn't needed, on the continue path.

In the label loop, label is only assigned inside the constant-symbol "02" branches. Any other row reuses whatever was set on the previous iteration. Clearing label to an empty string at the top of each row, right after reading _ks, fixes that without touching the branch logic.

The comment near Rôzne_Oprava says the reopened selection passes the "DaP" check once SetFormUhrady stamps it. My reading is that the row passes through the dd='DaP' written by InsUhradyOkno, and that SetFormUhrady only fills labels. I should confirm that in those routines before I reword the comment. Tests should cover four cases: first table empty with the second populated (list shown, totals from the second only), both empty (hidden), both populated (sums combined), and a non-"02" row following a labelled row (empty label).